The display output connection info control stops updating after it is unloaded and loaded again, for example when switching tabs. It keeps showing a stale connection state. It should pick up the device's current state and keep following changes every time it is shown again.

The Unloaded handler detaches from the device's ConnectionStateChanged so the device no longer keeps the control alive. Its doc comment says the device is not resubscribed when loaded again, and the Loaded handler is empty. Once the control leaves the visual tree and returns, no events arrive. Any state change that happened while it was unloaded is never shown either. I'm filling in UcDisplayOutputConnectionInfo_Loaded and correcting the comment so it says the control does resubscribe.

On load, if DisplayOutputDevice is set, I remove the handler before adding it. This keeps one subscription even on the first Loaded, where the constructor or the property setter has probably subscribed already; that still needs a look. Then I call SetState with the device's current ConnectionState so the display is fresh. A null device is skipped. A test should unload the control, change the device state, reload it, and check that the shown state matches. It should also check that later changes still update the control, and only once per change.